The configurator code carries small bits of dead weight that compiler and analyzer warnings flag: locals that are assigned and never read, pointless nulling of a disposed parameter, redundant handler-wrapping syntax. These warnings bury real ones. Clean them up with no change in behaviour.

In this file, two completion handlers unhook themselves, dispose the WebClient and then set their local `wc` to null. That assignment does nothing, because the variable goes out of scope right away and the `using` block already owns the client's lifetime. The index.html fetch also wraps the handler in an explicit `new DownloadStringCompletedEventHandler(...)` and stores the awaited string in `result`, which is never read. I drop the nulling and the unused local, and I subscribe with a method group. A subscription written that way compiles to the same delegate, so behaviour is unchanged.

The same sweep covers the other files: two doubled `Key.Return` tests, a doubled null check, an `&` that should be `&&`, and redundant pattern locals. The real check is that nothing observable moves. The handlers still fire and unsubscribe, and failures still fall into the existing catch. A smoke test of device discovery and feature loading should be enough.